A segment saved with the viewer's cut should reload with its take starting at the exact millisecond it was cut at. Today `CutJVL` trims a private copy of the session, so the caller never sees the trimmed start times the saved segment is built from. The caller's session should carry those trimmed times.

Right now `CutJVL` starts with `masterInfo = masterInfo.Clone()`. It then runs `AdjustSegmentedTimestamps(ref masterInfo, ...)` and writes the result out, so the session the caller passed in keeps its untrimmed timestamps. Whatever the caller does next, probably naming or reloading the saved segment, works from times that no longer match the file. I drop the clone so the trim lands on the caller's object, and I remove "Works on a copy" from the doc comment. The remaining assumption stays: at least one session survives and its Media is not null. The `ref` only rebinds the local parameter. If `AdjustSegmentedTimestamps` replaces the object instead of editing it in place, the caller still won't see the change, so that needs a look.

The risk is callers that reuse the session after a cut and expect it untouched. Each call site needs checking, and those that need the original should clone it themselves. On the test side, the log helper must be able to name a take to the millisecond, as the viewer names a saved segment. A test should then load one take at 6.5 seconds and assert that its StartTime is exactly Start plus 6.5 seconds.